The scene host boots the title UI with its fade image and the audio objects, but it never builds a credits screen. As a result, nothing in a booted scene reads the credits data or lays it out, and a test has nothing to assert credits behaviour against. I want the boot to also bring up a credits screen under the UI. It should be wired to the credits resource and have all the layout roots the scroller expects, so that booting yields readable credit sections and laid-out, scrollable names. It should work the same way the rest of the scene is assembled.

Right now the boot makes the UI object with TitleScreen and OptionsRadial, activates a fade image under it, activates the UI, and goes on to audio. The credits components exist in the game, but nothing instantiates them. CreditsManager.Instance is therefore never populated, and there is no CreditsScroller for FindObjectOfType to find. The pattern used elsewhere is to Make an inactive object, Set its private serialized fields by name, and then Activate it. That way Awake and Start see fully wired references. The credits need the same treatment, because the scroller reads its roots and font when it wakes.

I'll put the credits in their own BuildCredits method called right after the UI is activated, parented to the UI's transform. The Credits object carries a RectTransform, a CreditsManager and a CreditsScroller. The manager's _creditsJSON comes from Resources.Load of "Credits". The scroller gets a plain new Font, a title spacing of 40 and an endgame spacing of 120. These are the values SetSpacingIfInTitleScreen should switch between. The scroller also needs many RectTransform roots. The developer name and role roots need a VerticalLayoutGroup, since that is the spacing that gets adjusted. The EmojiOne attribution needs a Text. The remaining roots just need a RectTransform.

The existing Child helper only creates a bare GameObject. Rather than adding components after creation, I'll give it a params Type[] and pass them to the GameObject constructor. The existing audio callers pass nothing, so for them it still makes a plain object. Building the child with RectTransform up front matters, because casting the field back to RectTransform has to work. Looping over the root field names keeps the long list compact. The names are reused verbatim as child object names, which is fine because nothing depends on them.

Tests should pin down several things after boot. The manager should read the sections in file order. A second manager loaded with partial JSON should take over as the instance, and it should yield nulls and empties for missing sections while taking the first entry of a list section. The scroller should populate each root with Text objects using the expected alignments and sizes. Spacing and team height should switch between title and endgame values. MoveCredits should scroll the content.